The Button script and its sibling MonoBehaviours are cluttered with redundant casts such as ((Component)this).guiTexture, (GUIElement), (Vector3) and ((Component)Target). These make simple touch and click handling hard to read. I want idiomatic, readable code that behaves exactly as it does now.

Right now Button checks the first touch in its Began phase. It hit-tests through ((GUIElement)((Component)this).guiTexture).HitTest((Vector3)touch.position), then calls ((Component)Target).SendMessage("Clicked", FunctionNo). OnMouseDown sends the same message. All of these casts are redundant. Button is a MonoBehaviour, so it already has guiTexture. The Vector2 touch position converts implicitly to Vector3. Target is probably already a Component or GameObject type, so SendMessage resolves without the upcast. That still needs a check against Target's declared field type. Dropping the casts changes nothing at runtime and just makes the intent readable.

The same noise appears in Control, JumpButton, FakeButtonClick, RunFunction, SetActive, LevelManager and others. I'll clean those too so the scripts stay consistent, including ((Behaviour)this).enabled and numeric casts like (float)500. The one thing to verify is that overload resolution and numeric results do not shift. A quick play test should still send "Clicked" with the same FunctionNo on both touch and mouse paths.